Each test class for the water assets carries its own copies of the same helpers: a unit-id generator, a regex that finds a grid row's key, and a hand-driven walk through the create screens for a node. The copies have started to drift. One node walk checks the info viewer's URL and another only checks the status text. This service inspection class also mixes field-validation checks in with its storage and lookup scenarios. I want one shared way to make ids, pick grid rows and create and open register assets, and I want this class to cover only the scenarios it is named for.

Right now this class defines its own NewId(prefix), which is the prefix, a dash and eight hex characters from a Guid. It also defines RowKey(Browser, grid), which runs a regex over b.Html for the first hidden value under a name that ends in the grid's name. Its CreateNode opens WaterNodeApplet, presses btnFinish with EBUnitID, presses btnOpen and asserts the WaterNodeInfoViewer path. WaterNodeTests, WaterMainTests and AssetServiceInspectionTests each hold a near-identical copy of this. WaterMainTests even inlines the regex once, and its node creation goes through btnNext before btnFinish. No one thing is wrong, but every copy is a place where a change to the pages has to be repeated.

The shared pieces are already shaped by the other classes. AssetRegisterSteps is built from the site and the folder, page and lookup names, here "WaterNode", "WaterNode" and "LookupWaterNode". Create takes the create-page fields and the add-page fields, where null means no add-page fields, and returns the browser on the status view. Open presses through to the info viewer. NewUnitId(prefix) keeps the old id format as a static, and RowKey becomes a method on Browser. I use these here rather than keep a private wrapper, so this class's CreateNode is reduced to constructing the steps and calling Open on the result of Create. I keep CreateNode as a method because several tests call it by unit id. I could have made the steps object a field, as WaterNodeTests does, but only one method here needs it, so a local is enough.

One behaviour I have to keep is that the old CreateNode asserted the viewer URL before handing the browser back. The callers then press btnCreateInsp and similar buttons on that viewer. So Open has to assert the path itself, or the tests lose the early, readable failure when the create flow goes wrong. I need to check that Open does this before I rely on it. Passing null for the add-page fields must also behave like the old direct btnFinish, which skipped the add page.

The validation checks come out of this class. These are TheCreateViewAsksForATypeOfItsAssetTypeAndDates, AnObservationMustBeOneOfTheTypesAndItsSeverityOneOfTheObservations, and the tail of the main's test that expected "There is no Water Main with the unit ID". They test refusal messages, not storage and lookup, and they get in the way of what the class is for. The service-line refusal test in AssetServiceInspectionTests is in the same position. Before I drop them I need to confirm that those messages are still asserted somewhere, because the required type, the unknown type, the bad date, the unknown observation or severity and the wrong asset type are real rules that should keep their coverage.

Everything else moves across mechanically. Every NewId call becomes AssetRegisterSteps.NewUnitId with the same prefixes: WND, T, WMR and WMTR. Every RowKey(b, grid) becomes b.RowKey(grid), for gdObservations, gdSearch and gLookupInsp. The regex has to stay the same, so the key is still the first matching row. The observation test relies on that when it picks LEAK and then HIGH from single-row searches.

The tests should still pin down the same things as before. The node inspection is found by its unit id, the update keeps the completed date and the comment, and the observation shows as "LEAK Leaking joint HIGH". The instructions page opens with its text. For mains the lookup finds the inspection by the from node's id, and meter inspections work the same way. If these pass with the shared steps, the shared create and open flow is proven against the node pages that this class depends on.